The report loading and saving code in ssclib is full of bare numbers. Error codes such as 1, 2, 3, 4, 8 and 9 are returned, and `case 6` / `case 7` are matched. Source types appear as 0, 1 and 2, and argument kinds and variable types are matched by number. The info-file version block is written with hard-coded literals. This makes the code hard to read and easy to break when codes or the version change. Every one of these values should come from the project's shared constant definitions. Behaviour and the on-disk format must not change.

The report class in ssclib works with integers whose meaning lives only in comments or in the reader's memory. `LoadInfoFile`, the file-existence check, `SaveInfoFile` and the main load routine return 1, 2, 3, 4 or 9 on failure. The rename path switches on 6, 7 and 0 from `common_var.FindReportByName` and returns 8 when renaming fails. Source handling tests `src.Periodic` against 1 (by time), 0 (on change) and 2 (messages). A new source created while loading gets `Periodic` 1. The value-assignment helper switches on 0, 1 and 2 for value, timestamp and quality. Variable loading switches on 1, 9, 10 and 11 for boolean, single, double and datetime. `SaveVersion` writes 2, 7, 3, 1, 6, 10 and 2025 directly.

The problem is not wrong behaviour but fragility. The same codes are probably produced and consumed elsewhere, and `common_const` already holds the language phrase identifiers this file uses. Keeping the numbers local means a change in one place silently goes out of step with another. I'll replace each literal with the matching named constant in `common_const`: the `EC_*` error codes, the `ST_*` source types, the `ART_*` argument kinds, the `DT_*` variable types, and the `pv*` version fields. I'd rather reference these than add a local enum or private constants in this class, because the codes cross module boundaries and need a single source of truth.

The riskiest spot is `SaveVersion`. `BinaryWriter.Write` is overloaded by type, and the current code writes four `ushort` values, two `byte` values and a `ushort` year. The `pv*` constants must have exactly those types, or the info file layout changes without any compile error. I need to check their declarations before relying on them, and check that their values still match what readers expect. Similarly, the switch cases need the constants to be compile-time `const`, not `static readonly`, and of a type compatible with the switched expression. The compiler will enforce that part.

One comparison is not a plain integer swap. `param.VarType == 1` is commented as DateTime, and I'll express it as `(byte)common_const.reportVarTypeEnum.etDT`. I need to confirm that `etDT` really has the underlying value 1; otherwise parameters of date type would stop being assigned through `ValueDT`. The comments "по времени", "по изменению" and "события" can stay next to the named cases, since they still help.

While I'm in these switches, I'll also drop the throwaway locals (`vl`, `vq`, `ts`, `vld`, `vldt`, `vls`) and assign the converted value directly. The evaluation order and conversion calls stay the same. `ReadDelphiDouble(...).ToString()` is the same call chain as before, so these edits are purely cosmetic. Nothing else in the file needs to move. The `default` branches and the `return 0` success paths keep their current form.

For testing, the point to pin down is unchanged output. Saving an info file should produce bytes identical to the current version block: the same sizes and the same values. A round-trip load of an existing report and info file should still succeed. Each error path (missing report file, missing info file, read failure, write failure, rename collisions for report and info, rename exception) should return the same integer as today. Loading sources of all three periodic kinds, and variables of boolean, single/double, datetime and string type, should populate tables and variables exactly as before.